Two problems in the solver's statement handling need fixing and pinning with tests.

First, a `<stop/>` that fires in a derivatives block seems to leave a stopped state behind. After one, a later parameter change that genuinely fails may not give its run report. Pages may also stop coming back after a settling that was stopped. A stop should end only the run it fires in.

Second, asking for an integral's variable data by name (for example for a lag's output) should include the same extra lines as its integral data, such as the rate constant.

Both matter because a client relies on these replies being consistent from one run to the next.

The statement tests already check that a derivatives block can emit a page and that integrals, lags and implicit equations solve. They never check what happens after a `<stop/>` inside the block. I suspect the stop is recorded in some flag or state that outlives the run that raised it. If so, the next run behaves as though it were already stopped: a real error is swallowed instead of reported, and pages raised during the run are dropped. I will confirm where the stop is recorded and where it should be cleared before deciding the exact spot to reset it.

My first test model is small. It has a parameter P starting at 0, a variable R, and a Main block that does three things: it pages "Paged", it stops when P EQ 1, and it defines R as 1 / ( P - 2 ).

Setting P to 1 should answer `<parameterchangefailed/>` with no `<runreport>`. A stop is not an error, so no report belongs there. Setting P to 2 afterwards must then fail for real and produce a run report whose errorno is 22850. If the stop lingered, that second run would probably end quietly instead.

The second test reuses the same model for settling. It sets P to 1, which stops. It then asks `<requestsettling>5</requestsettling>` and expects `<settlestopped/>`, because the stop still fires while P is 1. Finally it sets P back to 0 and expects `<parameterchangedone/>` with the "Paged" page in the reply. That covers a stop ending a settling rather than a plain parameter change, which may use a different path.

Clearing the state once, at the start of each run, seems better than clearing it wherever a stop is reported. Stops can end parameter changes, settlings and probably solutions too, and a single reset point covers them all. I must not reset it in the middle of a run, or a stop would no longer end that run.

For the integral data, the existing integrals test has one lag, Y6, with an infinite rate constant. I will add a second lag, E8, with output Y8, input In8 set to 7, rate constant K8 set to 1, and its own `<calclag>`. Two `<calclag>` statements in one block also get exercised this way. Y8 should then reach 7 * (1 - exp(-2)), checked to 6 places, consistent with how the other integrals are checked.

The lag also gives a clean case for the variable-data reply: `<requestvardatabyname>M.Y8</requestvardatabyname>` must contain "Rate Constant : M.K8". The variable data probably builds its own text and skips the integral's extra lines, so the fix is likely to share that text with the integral data rather than copy it. The integral roster count rises from 6 to 7 with the new lag, and the existing implicit-equation assertions stay as they are.

Other suites are being tightened alongside this, covering restart state, timers after a restart, includes and the idle timeout. Those need their own look and are not driven by this file.